The PcGamePad constructor names its device identifier parameter `subSystem`, but the value is the DirectInput instance GUID of a particular game pad. That name misleads anyone reading or calling the constructor. Rename the parameter so it says what the value is, with no change in behaviour.

The internal PcGamePad constructor takes a DirectInput, a Guid and a pad number. It stores the Guid in the Guid property and passes it to `new Joystick(directInput, ...)`. A Joystick is opened from a device instance GUID, so the value is the identity of one attached controller. It is not a subsystem. The name `subSystem` suggests something else, such as a category or product GUID, and a reader could pass the wrong Guid from the enumeration results. Renaming it to `instanceGuid` matches the DirectInput term for this value.

This is a pure rename. The base call, the "Game Pad " naming, the state setup and the capability reads all stay the same. The constructor is internal, so callers are probably positional, but I should check the call sites for named arguments. There is no behaviour to test beyond the project still compiling.